The network message client is unreliable on real connections. A message split across TCP reads can be framed wrongly when its size prefix arrived with an earlier read. When the peer closes, ReceiveMessage does not return promptly. On an idle connection with a short ReceiveTimeout, a message sent after the wait has expired can be lost. Disconnect does not stop the receiving thread, and failed connects or shutdowns leave sockets open. I want messages framed correctly across reads and a closed peer to end the wait with null. An idle connection should keep receiving, and disconnecting should end its thread and release its socket.

Today ReceiveMessage allocates a fresh 2048-byte buffer on every call and starts a new BeginReceive on every loop pass. If WaitOne times out, it returns null, but the receive it started is still outstanding on the socket. The data from that receive later lands in a buffer nobody reads, and the next call starts a second receive on top of it. That is how a message sent to an idle connection disappears. The header size is also taken from the first four bytes of the current receive_buffer only, so if the prefix came in an earlier read, or with the tail of the previous message already held in received_data, the size is read from the wrong bytes.

A zero-byte read, which is how TCP reports that the peer has closed, is handled badly too. The callback signals, the bytes_received >= 1 check skips it, and the loop immediately issues another receive. That repeats without ever returning null. The callback also leaves bytes_received untouched when EndReceive throws, so a stale count from an earlier read can be copied again.

My fix keeps one receive buffer as a field, together with a volatile receive_pending flag that the callback clears. ReceiveMessage only starts a receive when none is pending. After a timeout, the next call waits on the same outstanding receive instead of abandoning it. The header size is read from received_data, the bytes actually held, once at least four are there. Any size below 5 still gives null. A completed receive with fewer than one byte returns null. The callback zeroes bytes_received before EndReceive so a failure reads as "no data". I take a local copy of Connection up front, return null if it is null, and catch ObjectDisposedException alongside SocketException. I could have used a blocking Receive with a socket timeout instead, but that changes the threading model around ReceiveTimeout. Reusing the pending async receive fits the existing wait_for_receive event.

The receiving thread currently gets null back after a timeout and probably treats that as a lost connection; I still need to check that branch. With the pending flag, null together with receive_pending set means the wait timed out on a live connection, so the loop continues. Disconnect has to set receiving_enabled to false before shutting down. The thread then leaves once its pending receive completes on the closed socket. If Shutdown throws, I close the socket and null Connection so nothing keeps using it.

Connect should close any previous socket before replacing it and reset receive_pending, since a flag left over from an old socket would stop the new one from ever receiving. A failed connect closes the new socket before raising ConnectionError. Alongside this, the listener should bind inside its try so a taken port reports through ConnectionError, and it should close accepted sockets it does not hand out. The bluetooth test form and the display query need their own smaller fixes.

Tests should pin down several cases. One message is followed in the same write by the first two bytes of the next, and the rest arrives after a pause; both must parse. Closing the peer must make ReceiveMessage return null well before its own timeout. A server client with a 300 ms ReceiveTimeout must still deliver a message sent a second after connecting. After Disconnect, its thread must end. A listener started on a port that is already held must report a ConnectionError.